The profile entry on the identity reconciliation screen is built for one game. It expects last-played, cards-collected, new-profile and start-new-game labels and fills them in a fixed way, so any other game using the framework must carry those labels or fork the view. Calling Setup twice on the same entry also repeats the values in the labels. The entry should keep only what every game shares, the name and the accept button. Each game should be able to decide how a new profile is recognised and what a new or existing profile shows, and keep its own profile data type.

Today Setup copies the row's data with the IdentityData copy constructor. It then checks whether the profile is new by comparing GetCardsCollected() as text against GlobalValues.CARDS_COLLECTED_FOR_A_NEW_PROFILE. For a new profile it hides the name, last-played and cards-collected labels and turns on the new-profile and start-new-game labels. For an existing profile it sets the name and appends " " plus the value to the prefab text of the last-played and cards-collected labels. Appending means a second Setup on the same instance repeats the value. Four of the serialized fields, and the meaning of "new profile", belong to one game, not to the reconciliation flow.

I want the base entry to own only NameLabel and AcceptIdentityButton, and to split Setup into three protected virtual steps. IsNewProfile keeps the current text comparison as its default, with the comment explaining it moved onto the method. ShowNewProfile hides the name. ShowProfile sets the display name. A game subclasses the entry, adds its own labels and overrides these steps. This fits the controller, which now builds its identity data through a virtual CreateIdentityData and leaves GatherIdentityDataForConflictingIDs for the game to fill in. It also fits the generic BaseIdentityReconciliationEntryMediator<T>, which serves a subclassed view. I also inject IIxlaRiaConfig so subclasses can probably read config-driven keys without their own wiring.

The copy should come from data.Clone() rather than the copy constructor. If a game returns a subclass of IdentityData from CreateIdentityData, the constructor would probably build a plain base object and drop the game's fields before the mediator hands it back to SetSelectedIdentity. I still need to confirm that IdentityData has a Clone that subclasses can override. Dropping the four serialized fields breaks prefabs that reference them, so those prefabs and any game view that used the labels need a look. The appending bug leaves with the base code. Subclasses should set label text rather than append to it.

A test should pin several things. A subclass's IsNewProfile, ShowNewProfile and ShowProfile get called from Setup. The default new-profile path hides NameLabel, and the default profile path writes the display name. The stored IdentityData is a separate object of the same runtime type as the input, and later changes to the input do not reach it.